The feedback form that the host builds for the GameOver scene is incomplete. It has only the text field and the submit button. The age and gender dropdowns the script expects are missing, and so is the submit button's label. A test cannot pick an age through the scene's own commands; it has to reach into the script directly. The form should carry every part the real one has, so it can be driven by play.

Right now FeedbackPanel creates the panel with FeedbackScript, an InputField for feedbackText, and a SubmitButton wired to `feedback` and assigned to submitButton. Nothing fills the script's `age` and `gender` fields. The feedback test works around this by setting `form.age.value` by hand. I want it to say "call age.set_value 2" like any other scene command. That needs a real object named `age` under the panel with a Dropdown on it. I'll reuse the `Fields` helper the other screens use, which probably creates one object per field name under a parent and assigns it to the script. It runs once for "age" and "gender", and again for "SubmitButtonText" under the button.

A bare Dropdown doesn't show a choice, so I give each one a child Text named Label and set it as `captionText`. That way the selected option actually shows. Everything has to be built before `panel.SetActive(false)`, as the existing parts are. The test should set age to 2 through the command, submit with text, and then check that the panel closes and SUCCESS is printed.